Several local variable and parameter names across the forms and repositories are misspelled. Examples include `repsonse` in the loaders for the invoice return type and ECF modification type combo boxes, `customerRnecesponse`, `itemcashaBalancing`, `gruoped` and `casxhBoxCode`. The typos make the code harder to read, search and review, and they invite new mistakes when people copy the code. The names should be spelled correctly and describe what they hold. Runtime behaviour, messages and SQL output must stay exactly the same.

In this form, two async loaders each fetch a response and fill a combo box. One uses `InvoiceReturnTypeRepository.Get()` and the other uses `EcfModificationTypeRepository.Get()`. Both store the result in a local named `repsonse`. They check `Error`, show a `MessageDialogV2` with the response error message and exception, and otherwise bind `ReturnedObjectList` as the `DataSource` and set the value and display members. The misspelling is only cosmetic, but it sits in copy-pasted loader code, so it tends to spread. The same kind of typo shows up elsewhere: `customerRnecesponse` in the RNC lookup, `itemcashaBalancing` and `gruoped` in the POS repository, and the `casxhBoxCode` parameter of `InsertVoucher`.

I will rename each local to its plain spelling, `response`, and leave every statement otherwise untouched. That includes the dialog arguments, the binding order and the reset of `SelectedIndex` to -1. I considered pulling the two near-identical loaders into a shared helper, since the code clearly invites it. I am keeping this pass to naming only so that review stays trivial and behaviour cannot drift.

Elsewhere, `itemcashaBalancing` becomes something meaningful like `activeBalancing`, because it holds the first balancing with status "A" or "P". The parameter rename in `InsertVoucher` is positional. I should still grep for callers that pass it by name, which would probably be rare. I should also check that no other local in these scopes is already called `response`, so the rename doesn't shadow or collide. A new test adds little beyond compilation. The existing behaviour of the error dialog, the combo binding and the SQL string should be unchanged, and a build plus a quick look at those screens should confirm it.